In the return-without-bill dialog, the refund method picker should offer putting the refund on the customer's khata or keeping it as advance only when a customer is chosen. A walk-in return should offer cash and the bank or wallet methods only.

Today the view model holds a single RefundTender. It has no list of allowed choices tied to the customer. The only guard is OnCustomerChanged, which resets RefundTender to Cash when the customer is cleared. That guard tests TenderDto.Credit and TenderDto.CashTransfer. The tenders that actually need a customer are OnAccount and Advance, so the guard has to test those instead. Credit and CashTransfer are probably older names that no longer match the tender set.

I would rather not show every tender and reject a bad pick after the fact. I'll add a RefundTenders property that returns Cash, BankTransfer, EasyPaisa and JazzCash for a walk-in, and adds OnAccount and Advance when a customer is set. The picker then can't offer an impossible choice, and the reset still covers a customer who is cleared after one of those two was picked. I still need to check that Customer changes raise a notification for RefundTenders, and the view's picker has to bind to the new list. A test should check both list shapes, and that clearing the customer while OnAccount or Advance is selected falls back to Cash.